The shared static scratch list on Container is misspelled as tempIngredietns. Its callers across the food-truck code repeat the typo. That makes the code harder to read and search. Rename it to the correct spelling everywhere it is used, with no change in behaviour.

Container declares a protected static List of BMIngredient named tempIngredietns. It is one scratch buffer shared by every container. PrepareTempIngredients clears it, then adds this container's ingredients followed by the passed-in container's ingredients. In this file, the put handler and the required-dish check both call PrepareTempIngredients and pass Container.tempIngredietns to BMFoodContainer.GetTempContainer. Other subclasses do the same, and one fills the list by hand after clearing it. The misspelling is only a naming problem, but it spreads to every caller because the field is accessed by name.

I rename the field once in Container and update every reference in the same change. The field is protected and read through Container, so a partial rename would stop the build. A compile-time alias would avoid that, but it would keep the wrong name alive, and all callers are in the same codebase anyway. Behaviour stays the same: the same buffer, the same clear-then-fill order, and the same dish lookup. I still need to search the project, including any comments, for leftover references. No new test logic is needed beyond the existing dish-matching paths still passing.